The MergeRest background operation checks for cancellation against a statecode enum name that no longer matches how the background operation entity's state is exposed. Make that check use the current typed state for the entity, so the job still stops when the UI marks the operation Inactive.

Today, at each batch boundary, the loop retrieves the cow_backgroundoperation record's statecode. If the value is anything other than Active, including a missing value, it sets cancelled and returns. The comparison casts cow_backgroundoperation_statecode.Active. The entity types now live in the DuplicateDetection.Data namespace, and the state enum there is called cow_backgroundoperationState. So the old name probably no longer resolves, and this file needs the using for DuplicateDetection.Data and the new enum name.

I am keeping the logic exactly as it is: a null statecode still counts as cancelled, and only Active lets the loop continue. The new StoppedHandler and the MergeUndo operation compare against cow_backgroundoperationState.Active the same way, so the three checks stay consistent. I could switch to the typed entity class, but that is broader than needed here. A test should pin three cases: an Active record keeps running, an Inactive record sets cancelled, and a record with no statecode sets cancelled.